The motherboard temperature summary is wrong whenever some sensors report no reading. Sensors at zero or below are already left out of the temperature list, but they still drag the average down and can pull the low value to zero. The average, low and high should reflect only real readings. If there are none, the previous values should stay instead of dropping to zero.

The loop over `Motherboard_Temperatures` already treats a reading as real only when `Temperature > 0`. Only those readings go into `tTemps` and into `total`. The average, however, divides by `Motherboard_Temperatures.Count`, so every empty sensor lowers `MbdTempDefault`. Then `MbdTempMin` starts at that average and takes any smaller reading, zeros included, so the low value collapses to zero whenever one sensor is idle. When every sensor reads zero, all three values become zero, and the existing comment describes exactly that.

I will count the positive readings in the same loop and use that count as both the guard and the divisor. The positive filter then applies to the average the same way it already applies to the list. The min comparison also needs the positive condition, or zeros would still win it. The max starts at the positive average, so a zero reading can never raise it, and its check can stay as it is. If nothing is positive, the block is skipped and the previous `MbdTempDefault`, `MbdTempMin` and `MbdTempMax` stay, so the comment needs updating. A test should pin down that readings of 40, 0 and 60 give an average of 50, a low of 40 and a high of 60, and that all-zero input leaves the earlier values in place.